The crystal defect generator code calls the standard math routines (Abs, Round, Sqrt, Clamp and others) by the bare name `Math`. Something else in the project probably now also answers to `Math`, so those calls no longer build cleanly or may bind to the wrong thing. Every such call should clearly mean the framework's math functions, and the numeric results must not change.

In this file, the stacking helper uses `Math.Abs` to keep only neighbour vectors whose Y matches `Spacing`. `LayerOf` uses `Math.Round` to pick the layer index, and the antiphase boundary code sorts `unlike` vectors with `Math.Abs(v.Dot(n))`. The same unqualified pattern appears in `DefectLattice`, `DefectScene` and the dislocation builders. My inference is that a project namespace or type named `Math` now sits where these files resolve names first, so `Math.Abs` no longer means `System.Math.Abs`. That is a compile failure, or at worst a silent rebinding.

I could add a `using Math = System.Math;` alias in each file, or a global alias, or rename whatever now shadows the name. A global alias would also hide the clash from new code, and renaming the other symbol lies outside this work. Writing `System.Math` at each call site is explicit and changes only the name lookup, so I am doing that. I still need to check every file under the generator for any remaining bare `Math.`, including `Math.PI` inside expressions such as the `Cos` helper and the screw/edge displacement field in `AddLine`. The thresholds and formulas themselves (1e-6, 1e-4, 0.02 * Nearest, the 2..240 clamp) stay exactly as they are. The test that matters is that the project builds and that existing defect outputs are unchanged: layer indices, Shockley partials, antiphase element swaps and displacement fields for the same requests.